In the security strategy screen, right-clicking the blacklist or whitelist grid brings up no menu. The row actions exist as context menus but cannot be reached from the grids. Users need to right-click a row in either list and get that list's own actions.

The designer code for this security strategy control already sets up dataGridView1 (the black list) and dataGridView2 (the white list): alternating row styles, header sizing and columns. It never gives either grid a ContextMenuStrip. The menus contextMenuBlack and contextMenuWhite probably exist as fields and carry handlers, but nothing connects them to the grids, so a right-click does nothing. I assign each menu to its grid in the designer setup, next to the other grid properties. I could instead show the menus by hand from a mouse-up handler. Setting the property is simpler, keeps the designer view accurate, and lets WinForms handle the right-click and keyboard menu key.

The black menu must go on dataGridView1 and the white one on dataGridView2, never crossed. I still need to check that both menu fields are created before this point in InitializeComponent. A UI test should open the dialog and assert that each grid's ContextMenuStrip is the matching menu. It could also run a menu item and check that the filter change reaches the server.